The Multimedia capture tests repeat themselves. Several facts rebuild the whole scene only to check a follow-up case, such as a cancelled recording, a recorder that isn't ready, or a cancelled or unreadable pick. Many assertions recheck panel visibility and file existence that other checks already cover. The scene-building helper comes from the Home tests rather than the shared builder the Projects and Viewer tests use. The letterbox check for square pictures also has a gap: on a landscape screen it only sees a zero-height top bar, so the portrait case goes untested. I want a shorter suite that still covers these cases.

Today each capture scenario in `CaptureTests` builds its own `MultimediaScene`. Audio save and audio cancel/no-microphone are separate facts, and so are video recording and the not-ready recorder. The loader happy path and the cancelled/unreadable pick are split too. Each of those second facts starts from a fresh scene, and the audio and pick ones do so just to show that nothing reached the archive. The name field comes from `StartScene.Go` in `Tests.Home`. Every helper call spells out `MultimediaScene.` (`Prepare`, `Shown`, `Picture`, `Picked`). The other test classes are moving to a static import of `Tests.Projects.Build`, so this file should follow and create the field with `Build.Add<TMP_InputField>`. The `MultimediaScene` helpers become statically imported as well. `Bar` then reads the test's own `scene` instead of taking it as a parameter.

The real coverage gap is in the aspect-ratio check. On the 1920x1080 screen, square mode gives the left bar `(420, 7)` and the top bar `(7, 0)`. That zero height shows the width is kept but says nothing about how the top bar is sized. I will keep the landscape left-bar check. Then I set `Host.ScreenWidth = 1080` and `Host.ScreenHeight = 1920` and call `ChangeAspectRatio(1)` again, because the bars are probably only recomputed on that call. Then I expect `BlackTop` to be `(7, 420)`. The later screenshot assertion stays at 1080x1080. It is worth watching that this still holds after the screen swap.

Merging facts changes what "nothing archived" means. In the audio fact, the first half has already saved one wav. A cancelled recording plus a save without a microphone must therefore leave `Data.Archive.items` at exactly one item, not empty. The name widens to say so. In the loader fact, the console input carries the five file paths, then an empty line for the cancelled pick, then the path of `broken.png`, which I write beforehand with text that is not an image. Two more `LoadImage` calls use up those lines. The accept window must show "The file could not be loaded. Please check the file.", and the archive must still hold exactly 5 items. I drop the `"Canceled"` log assertion. The unchanged count already shows the cancel added nothing.

The video fact continues after the archived "trip" into the not-ready case. `VideoRecord`, then two `StartVideoRecording` calls, must return to the main panel and log "Recording Error: not ready \n". The stop/cancel/stop sequence must still end with "The video could not be recorded." Running this after a successful save also shows the recorder recovers from a finished session.

I am trimming assertions that restate state covered elsewhere or implied by later checks. These include main/aspect/camera/audio panel visibility, session active flags around saves, `File.Exists` on content and thumbnails, the empty `Utils.audio_path`, and the preview `isPlaying` flag. Where a checked value is still needed, such as the archived marker id or the preview URL, I read it inline instead of through a local. The key outcomes stay pinned: the elements grid lists the new marker id, the wav length is `44 + samples * 2`, the temp picture and video folders end empty, the thumbnails list is `"", "pic.png", "", "clip.png", ""`, and the flip mode returns to `Target`.

Other files need the same treatment. `ArchiveBrowserTests` gets the static imports and inlines its `Fixed` helper. The Projects and Viewer tests switch to `using static Tests.Projects.Build`. The `Tests.Home` using here probably has no remaining user once `StartScene.Go` is gone, so it can go. The first-run help text loop at the bottom only needs the shortened `Prepare` and `Shown` calls.